The mapping from a toner calculation method name to its numeric ID exists only as a private helper inside the add-printer view model. Other code that builds toner calculation info needs the same mapping. It should be shared from the calculators area so that every caller resolves names identically.

Right now the view model that collects counters and toner levels has a private static helper. It lowercases the method name with ToLowerInvariant and switches on it, so pairs like "direct"/"percentage" and "maxandused"/"currentonly" share an ID. Anything unrecognised falls back to 0. Because it is private, any other place that needs a CalculationMethodId would have to copy the table, and copies drift. I'm moving it unchanged into PrinterDataCalculationEngine as a public static method. That is where the calculation logic lives, so it is the natural home. The view model then calls it there.

The view model needs a using for BRIRETO.Services.Calculators. That namespace may collide with OjX.Core.Services names, so I add aliases for ICounterCollectionService and CounterCollectionService. A null name would still throw on ToLowerInvariant, exactly as it does today. A test should cover mixed-case aliases and the fallback to 0 for unknown names.